ResumenServicioPage is now built entirely in C#, but it still carries XAML-compilation markup and its camera icon reference does not resolve to the shared icon constants. The page should build cleanly as a code-only page and show the camera glyph as before.

The page still has the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute, which only makes sense for a page backed by XAML. This page builds its layout in code, so the attribute is leftover noise and probably asks the XAML tooling for markup that no longer drives the page. I am removing it here, as in the other code-built pages such as ServiciosPage, CotizacionPage and ProductosInventarioPage. The other partial part of ResumenServicioPage has already had its constructor that calls `InitializeComponent` removed, so only this file's constructor is left.

The camera label sets `Text = Icon.FACamera`. Inside a `ContentPage` subclass, the simple name `Icon` probably binds to the inherited page `Icon` member rather than the `Icon` class in `VelvoTec.Views.Shared`. I am qualifying it as `Shared.Icon.FACamera`, matching the pattern in ServiciosPage and the wrench/circle page. BindingPinView derives from `ContentView`, so it can keep the bare `Icon` name. A test only needs to confirm that the project compiles and the camera label renders `FACamera` in the icon font.